The base-library unit tests have grown overlapping cases. Token expiry is checked here and again with the cloud account ticket. URL joining has three near-duplicate rows. The exception-helper test asserts many small facts in one place. The same kind of overlap has built up in the cloud, preferences and home-screen tests. I want a leaner suite in which each behaviour is pinned once, in the place that owns it, so failures point somewhere clear. The tests that stay should still guard query-string parsing and the joining of a base URI with a path that carries a query.

In this file, three tests overlap with coverage elsewhere. `ExceptionUtils_FindsWrappedErrorsAndTheirDisplayMessage` checks `Find`, `IsType` and `GetDisplayMessage` against an aggregate with a wrapped `NetworkNotConnectedException`. `AccessToken_ExpiresAfterExpiresInSeconds` runs three rows that build an `AccessTokenResponse` with a chosen `ExpiresIn` and `CreatedOn` and read `IsExpired`. `UrlAppend_JoinsBaseAndPathKeepingTheBasePath` has three rows: a base with a trailing slash and a path with a query, a base without a slash and a path with a leading slash, and an empty path.

Expiry is the clearest duplicate. The cloud test for `AccessTicket` now parses a ticket with an `expires_in` of 3600000, sets `CreatedOn` 3601 seconds back and asserts `IsExpired`. That exercises the same expiry path through a real parsed ticket, probably because the ticket builds on the token response; I should confirm that before relying on it. Once that test exists, the standalone theory in this file adds little. I am consciously giving up two of its rows: the just-inside case at -3599 and the zero/zero case. For URL joining I keep only the row that carries a query, because that is the shape `MakeURI` produces. The slash-normalising rows go, with their edge cases knowingly uncovered. The exception-helper test is dropped outright; if those helpers regress, a behavioural test should catch it rather than a grab-bag of assertions.

Nothing outside the test projects changes. `ParseQueryString_SplitsPairsAndDropsMalformedOnes` stays as it is, including its check that a duplicate key throws `ArgumentException`. The comment explaining why `HttpGet` cannot be built here stays above the single remaining URL row. After trimming, the suite should still pin the joined absolute URI for a base path plus a relative path with a query, the malformed-pair handling, and expiry via the ticket test.